The log file links generated by the two file listings on this page should carry a space after the file name, before the closing quote of the href. Both listings must produce the same href form, and the visible link text and download behaviour should stay as they are.

Both loops build an anchor string by hand. They concatenate "/logs/", then the item's Name, then a closing quote, then download="". The first loop wraps it in a "doc col-md-4 col-lg-3" div and the second in a "browser-doc col-lg-2" div. The two strings differ in indentation and class names but share the same href construction. So the edit has to go into both places, or the grid view and the browser view will emit different markup. I'm keeping the change to that one spot in each string. The space goes right after file and before the closing quote. The link text, which already starts with a leading space, and the img element stay as they are.

One edge case needs care. Browsers usually trim leading and trailing spaces from an href value, so the requested path under /logs/ should probably stay the same. Whatever serves /logs still needs a look to confirm that. File names that already contain spaces are not escaped here, and this change doesn't address that. A test should render both listings for a known log name and check the exact href text in each.